When two threads save the settings at the same moment, the saves can collide. One can throw, or the settings file can be left broken or partly written. Concurrent saves should both finish without error, and the file should always reload with every value intact.

The atomic writer sends every write through fixed temporary names built from TempSuffix and PartSuffix, the .tmp.part and .tmp files. It writes there first and then moves the result into place. Two threads saving the same file therefore share those temporaries. One can overwrite or move the other's partial file, or find it gone mid-rename. That is probably how Settings.Save from two threads fails or leaves a broken file. The fix I want is to serialize writers. I'll keep Write as the public entry point, have it take a static lock, and move the current body into a private WriteNow.

Giving each writer its own unique temp name would avoid the clash too. But the recovery logic probably expects exactly these suffixes, so a single lock is the smaller change. The test saves 200 times on two threads at once and joins the second thread with a 120-second timeout. It asserts no exception, then calls TestShop.Restart and checks that every snapshot value reads back, including a multi-line footer.